When the caret in a grid cell sits just before trailing spaces, the cell is not treated as "cursor at end". End-of-text detection should ignore trailing whitespace, so that navigation out of the cell's right edge works the way users expect.

The check that sets cell_cursor_at_end accepts two cases for GridFinalLines.ActiveCell.SelStart. The first is equality with Text.Length. The second is equality with amount_of_empty_chars_at_cell_ending. That second comparison is wrong. It treats a count of trailing blanks as if it were a caret position, so it only matches by accident, for example when the count happens to equal the caret index. Meanwhile a caret placed right after the last non-blank character is not recognised as being at the end.

The fix keeps the structure of the condition and corrects the second operand to Text.Length minus amount_of_empty_chars_at_cell_ending. That is the position where the visible text ends. I don't want to trim the text or move the caret, because the start check nearby probably follows the same "ignore padding" idea. Edge cases to cover: a cell with no trailing blanks, where both comparisons become the same; an all-blank cell, where the end position becomes 0 and the caret at 0 counts as both start and end; and an empty cell. Tests should check that the end flag is set with the caret after the last visible character and after the padding, but not when the caret is inside the padding.